When a folder with no readable waveform files is loaded, the control is left without the spacer layout that a populated folder gets. Importing the first file afterwards then puts its graph in the wrong position. An empty folder should end up with the same layout, so that a later first import lands correctly.

Right now the load path sets m_iIndexObject to 1 and m_iElement to the count in vectGlTemp. Only a non-zero count calls AddWaves, CreateGridList and SelectCheckBox. With zero readable files nothing is added, so the container has none of the spacers that AddWaves probably supplies. AddSingleWave trims those spacers when the first file is imported, and that trimming is what puts the new graph at child 4. Without them the index arithmetic probably lands on the wrong child. I plan to verify that in AddSingleWave.

I'll add an else branch that calls AddWaves alone. Skipping CreateGridList and SelectCheckBox makes sense there, because with no elements there is nothing to list or select. Moving AddWaves out of the if and calling it unconditionally would work too, but it would disturb the ordering in the populated case. Leaving that branch alone is simpler. I also need to check that AddWaves tolerates an empty vector. The comment above the count check gets updated so it no longer says only a non-zero count rebuilds the view. A test should load an empty folder, import one file, and assert that its graph sits at child index 4, the same as after a normal load.